When the form closes partway through reading the calibration block, the device is left set to the super password instead of the user's password. The read sequence unlocks with the super password first and only puts the user password back at the very end, so an early close skips that step. Closing the form at any point after the unlock should still leave the device on the user's password.

In this case the code checks `bFormClose`, then writes `ProgramInit.uiSuperPWD` through `CONFIG_U32_PASSWORD.wrUIntParamNoVerify`. It then reads the 38-float block into `fCFC0xxConfigParam`, reads `CONFIG_F32_LP56FC` into slot 86 and `CONFIG_U32_EQUATION` into `uCFC0xxConfigParam[7]`, and finally writes `ProgramInit.userPassword` back. Between those steps there are `if (bFormClose) { return; }` guards, and each one after the unlock exits with the super password still in place. The comment above the unlock already says so. The first guard, before the unlock, is fine because nothing has changed on the device yet.

I'll make the two guards before the LP56FC and equation reads write `userPassword` and then return. The guard right after the equation read is pointless, because the very next statement is the same restore, so I'll drop it and let that path fall through to the restore. That costs one more write after a close, but the device ends in the right state. A try/finally would also cover exceptions, but it would restructure the case and send a serial write from inside exception unwinding. Inline restores match how the case is already written. I'll also update the comment so it describes the new behaviour. A test should set `bFormClose` after each read and check that the last password written is `userPassword`. It should also check that closing before the unlock writes no password at all.